A shutdown request made on a GmThread while it is still starting up can be silently lost. If Destroy is called during OnCreate or OnInit, the worker then moves on to the next startup state and the thread never shuts down. Separately, the manager's thread list is added to, removed from and walked over from different threads without any coordination, which can corrupt it or break the abort-all loop. Shutdown requests must always win, and the list must stay consistent under concurrent use.

Right now Destroy only sets stateNext to 3 and leaves the actual teardown to the worker thread. In Run, states 0 and 1 call OnCreate and OnInit and then assign stateNext to 1 and 2 without condition. A Destroy that lands while either callback is running is therefore overwritten, and the thread runs on as if it had never been asked to stop. The fix is to guard stateNext with a private lock object, m_stateLock. Destroy takes that lock to set 3, and after OnCreate and OnInit the worker advances only when stateNext is not already 3. I hold the lock only around the compare-and-set, not around the callbacks, so user code never runs while holding it. A plain volatile field would not be enough, because the read-then-write in the worker has to be atomic with respect to Destroy. Other places that write stateNext, probably in state 2 or 3, still need a look to see whether they can clobber a pending 3 as well.

In GmThreadManager, removeThread is likely called from a worker thread as it finishes, while the add method and AbortAll run elsewhere. I lock on m_handler in all three. AbortAll holds the lock while calling Destroy. Since Destroy now only takes m_stateLock and never touches the list, this cannot deadlock. A test should call Destroy from another thread while OnCreate is blocked and check that OnDestroy still runs. A second test should add, remove and abort threads concurrently without exceptions.